The barcode principle property grid view model still refers to the shared libraries by their old "dorrono" names: the namespaces, the base data record type, the logging helper and the logging coder value. The shared libraries are being renamed to "imos", so this view model has to follow or it will stop compiling against them. Please bring it in line with the new names, keeping every behaviour as it is. The lazy creation of an empty principle, the save, delete and load paths, and the error messages that get logged should all work exactly as they do today.

This view model lazily builds an empty barcode principle in `GetMainDataBaseItem` so that a new record can be edited. It wraps saving, save-as, deleting, database deleting and loading in try/catch blocks that log the exception, and it overrides `SetStringValue<T>` and `GetStringValue<T>` so that only the COMMENT field is written. Everything it depends on from the shared layer comes in through the `dorrono.*` namespaces. That covers Base, Data, Data.Model.Basisdaten, LicenseManager and MVVMHelper, plus the `DorronoDataBase` return type, the `dorronoLogging.Log` helper and the `CoderE.dorrono` coder value. The two string overrides also spell out `dorrono.Data.IimosData` in full.

The interfaces already carry the new prefix. `IimosData` shows this, and so do `IimosDataList` and `IimosAPIInterface` in sibling view models. So the shared layer is partway through a rename from "dorrono" to "imos", and this file is one of the consumers still using the old spellings. The other property grid view models need the same treatment. The floor dimensioning, calculation principle and connector set view models all move to `imos.*` namespaces, `ImosDataBase` and `imosLogging`. Doing this file by hand alongside them keeps the project consistent.

I'm keeping this a pure rename. I could add a `using` alias, or a thin wrapper that maps the old names onto the new ones, so that fewer call sites change. But that would leave two vocabularies alive in the codebase and would hide the rename rather than finish it. The edit is mechanical. The using directives become `imos.*`, the `GetMainDataBaseItem` override returns `ImosDataBase`, each catch block calls `imosLogging.Log` with `CoderE.imos`, and the fully qualified parameter type becomes `imos.Data.IimosData`.

A few details need care. The override signatures have to match the renamed base class exactly, or the compiler will report a missing override. The base class probably now declares `ImosDataBase GetMainDataBaseItem()`, and its string accessors are probably keyed on `imos.Data.IimosData`; I'll confirm both. The coder value matters too. This file logs under `CoderE.dorrono`, while the other files use `GENERIC`, `COMMON_CASE`, numeric casts or `WPFFramework_C`. I need to check that the enum really has an `imos` member and that it keeps the same underlying value, so that log filtering by coder still works. The severity values (`SeverityE.Error`) and the message texts such as "BarcodePrincipleGridViewModel->SaveData Error:" stay exactly as they are.

Beyond this file, the namespaces also have to resolve for the license manager reference, which here is `imos.LicenseManager`. Any other views or XAML that reference these namespaces will need the same update, so I'll search the project for leftover "dorrono" occurrences. Identifiers that don't contain the old prefix, such as `_barcodePrinciple`, `FIELD_ID` and the `ElementManagerControl` namespaces, don't change.

For verification, the main check is that the project builds with no unresolved names and no "no suitable method to override" errors on `GetMainDataBaseItem`, `SetStringValue` or `GetStringValue`. Beyond that, a test should confirm that `GetMainDataBaseItem` still returns a non-null empty principle on its first call and returns the same instance on later calls. It should also confirm that setting COMMENT round-trips through `GetStringValue`, and that a field id other than COMMENT is ignored without throwing. Finally, forcing a failure in one of the catch paths should show the same message text being logged through `imosLogging` under the renamed coder.